When a handle passed in is null or invalid, `btp_IsAssignable` on the `DocSaveOptions` wrapper and its sibling wrappers throws straight across the native boundary. The other entry points already catch this. `btp_IsAssignable` should report the error and return a failure code like they do, so callers can handle it.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no handler around it. It returns 1 when the object is a `DocSaveOptions` and 0 when it is not. If the conversion throws, for example on a null or invalid handle, the exception leaves the method and crosses into native code. The doc comment even says so. Most other entry points in these wrappers catch and return -1, so this method is the odd one out. The same gap exists in the wrappers for `HTMLHeadElement`, `TextInfo`, `ValidationResult`, `SoftBreakSyntaxNode` and others.

I'll use the pattern the other entry points already follow. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay the same. I'll drop the now-wrong doc comment and make the same edit in every sibling `btp_IsAssignable`. Tests should check that a matching type gives 1, a non-matching type gives 0, and a bad handle gives -1 with the exception reported and nothing propagating. An interrupt should give -1 with nothing reported.